Cloning an explosive tile does not give a fully independent copy. The copy shares its match config object with the source, so editing one changes the other. It also loses the velocity modifier, the shape, and the sound and damage configs, which fall back to defaults. A cloned explosive tile should carry deep copies of all of these, the same way the other tile types clone.

ExplosiveTileData.Clone currently assigns matchConfig by reference. Any edit to the clone's match settings therefore leaks back into the original. It deep-copies effectConfig and thumbnail, copies the scalar range, delay and damage fields, and never touches velocityModifier, shape, soundConfig or damageConfig. The clone keeps whatever a fresh ExplosiveTileData has for those. The mimetic tile's Clone has the same gaps, so I'll fix both together.

The fix follows the pattern already used for effectConfig. Each nested config, meaning matchConfig, shape, soundConfig and damageConfig, gets cloned through its own Clone with a null guard, so a null source stays null. The float velocityModifier is copied by value. I'll rewrite the summary comment so it no longer describes the sharing. The test should build each special tile with a non-default velocityModifier and a set shape. It should then assert that the clone's matchConfig and soundConfig are different instances from the source's, that shape is non-null, and that velocityModifier matches. That last check catches a field being dropped, not just one being shared.